When importing purchase data, a seller whose tax number already belongs to a supplier under a different name is added as a new supplier with a blank tax number. That is fine the first time. But every later row for the same seller adds yet another blank-TIN supplier record with the same name, so the supplier list fills with duplicates and purchases for one seller end up spread across many records. A seller in this situation should get exactly one supplier record, and every later row for that seller should reuse it.

Right now, in the branch for a seller whose TIN is not already on a supplier under that name, the code looks up tblcustomer for a SUPP row with the same nCodeNo and cTIN. If one exists, meaning the TIN belongs to some other supplier name, it reads Max(nRecID)+1 into nMaxid and inserts a new supplier with cTIN left empty. Nothing checks whether that blank-TIN supplier was already created. Every row in the import for that seller, and every later import, makes another one. nMaxid is then used further on, probably to link the purchase row, so each purchase points at a different copy of the supplier.

The fix is to look for an existing blank-TIN supplier with the same cType, nCodeNo and cName before inserting. If one is found, I reuse its nRecID as nMaxid and skip the insert. If none is found, I behave as before. The Execute overload that takes parameters with ? placeholders is already in use, so I pass the name as a parameter for the lookup. I leave the old insert as it is. I match on name and empty cTIN because those two things identify this kind of fallback record. Matching on the address fields would be too strict, since formatting varies between rows.

There are some edge cases. The name comparison is exact, so differences in case or spacing can still create a second record, depending on the column's collation. If the database already holds duplicates from earlier imports, the lookup returns several rows. I take the first one, which is fine going forward, but the old duplicates stay until someone cleans them up. The existing comment about two imports reading the same max id still applies. Two imports running at once could each miss the lookup and both insert. I'm not addressing that here. I'll update the explanatory comment so it says the blank-TIN supplier is added once and then found by name.

Nothing else in the file should need to change, because nMaxid keeps the same meaning either way: the record id to attach to. I'll still check that later code treats nMaxid the same whether it came from the lookup or from ExecuteResult, since both give back a string.

A test should import two rows with the same seller name whose TIN is already held by another supplier. It should check that only one SUPP record with a blank cTIN exists and that both rows use its id. A second run of the same file should add no new supplier. A different name with the same clashing TIN should still get its own record.